Converting an AD large-integer value (the COM IADsLargeInteger with HighPart and LowPart) to a 64-bit number gives wrong results whenever the low 32-bit word has its top bit set. The value comes out 2^32 too small. Imported timestamps and other large-integer attributes must round-trip correctly for every value.

The method reads HighPart and LowPart through late-bound InvokeMember, casts each to Int32, widens to Int64 and returns (highPart << 32) + lowPart. The high part is correct as a signed value. The low part is a raw bit pattern, though, and sign-extending it is wrong. When bit 31 is set, lowPart becomes negative and borrows from the high word, so high 1 with low -1 yields 0x0FFFFFFFF instead of 0x1FFFFFFFF. The existing comment already describes this behaviour.

I'll keep the Int32 unbox, since COM hands back a boxed int, and add a cast through UInt32 before widening. That zero-extends the low word while keeping the shift-and-add intact, which is smaller than rewriting it as a bitwise OR. HighPart stays signed, so negative large integers still come out right. I'll also update the comment. A test should pin high 1 and low -1 to 0x1FFFFFFFF, low 0x80000000 exactly, a plain small positive low word, and a negative high part. Callers that compensated for the old result probably need a look.